On a feature class in geographic degrees, the double fields that LengthCalculator creates for point coordinates (for example Y_COORD) always get 6 decimals. At that precision a degree value is rounded to roughly a tenth of a metre, so stored coordinates lose accuracy. These fields should get the same 12-decimal precision in degrees that GeometryHelper.AddValues already gives its own double fields.

Before handing off to GeometryHelper.AddValues, the LengthCalculator loop adds any missing field itself through FieldHelper.AddField. If the field comes back under a different name, the loop reads that name from the new last field. For the decimals it passes If(t = "D", 6, 0), so a double field always gets 6. AddValues would choose 12 on an IGeographicCoordinateSystem class, but it never does here, because the field already exists by the time AddValues runs. A degree class therefore ends up with only 6 decimals. The precision rule lives in one inline expression inside AddValues.

Copying that expression into this loop would leave two copies to keep in step. Instead I will move it into a shared GeometryHelper.Decimals(pFC, t), returning 6 or 12 for "D" and 0 for other types, and call it from both places. String and integer fields keep passing 0, as they do today.

A test should build a point class in WGS84 and run DE_PointCoordinates with no extra options. It should then read Y_COORD back from the dbf and check that it matches the point's Y to 9 places, which 6 decimals could not manage.